The board code is hard to read because several names say the opposite of, or something other than, what the code does. The shape-fit check is named as if it reports overlap, yet it returns true when the shape can be placed somewhere. Other local names are misleading in the same way, the block-type fallback is a bare number cast to an enum, and a few locals are created but never used. I want these names to match their meaning and the dead locals gone, with no change in game behaviour, so future changes to placement and game-over logic are less error-prone.

The worst name is `IsOverlapedShape`. Both overloads scan every top-left origin where the shape's box stays on the board. They return true as soon as `BlockOverlaped` reports no overlap at some origin, and false only when every origin collides. So the method answers "can this shape be placed?", which is the reverse of what its name says. Callers read backwards because of it. `CheckGameOver` counts a shape as usable when `IsOverlapedShape` is true, and the shape-filtering code elsewhere keeps a shape when it is true. I'll rename both overloads to `CanPlaceShape`. That states the real meaning and fits the existing "can land" wording used by the shape generator.

The local `shapeArrSize` in those loops is just as misleading. It is not the size of the shape array. It is the number of valid origins along each axis: board size plus one minus the shape's extent. I'll call it `originRange` in both `CanPlaceShape` overloads and in the rotation-picking loop that follows them. In `CheckGameOver`, `canGenerateCount` counts shapes that fit, not shapes generated, so it becomes `canLandCount`. After landing a shape, the result of `CheckBoardFullLines` is stored in `isForced` and passed to `AddScoreBlock`. Since it means a line was cleared, it becomes `isLineClear`. In `DestroyBlock`, `OnDisruptBlock`'s result is stored in `isReturn`, but the comment beside it says false means the block survived. `isBroken` matches that comment directly.

The enum fallback in the board-init loop casts the literal 1 to `OnBlockType` when `blockTypeData` is null. I'll write `OnBlockType.NormalBlock` instead and cast only the data value. Before I do, I need to confirm that `NormalBlock` really has the underlying value 1. If it doesn't, this stops being a pure readability change.

There are also three dead locals. In the release routine, `cnt` is incremented in both pool-return branches, and I need to check that nothing reads it before I remove it. In `ClearFullLines`, `crossList` is allocated but the function actually uses the `crossBoomPosList` field. In `DestroyBlock`, `destroyTrs` reads `boardBlocks` after the bounds check and is never used. Dropping it removes only an array read with no side effects, so the early-return behaviour for out-of-range positions stays the same.

A rename is safer than inverting the method's logic to match the old name. Keeping an "is overlapped" method and negating it at every call site would touch each condition and invite sign mistakes. Renaming leaves every condition exactly as it is. The public method has outside callers, so the shape-filtering code that calls it with `shapeArr` and `rotateCnt`, and the tests that call it directly, must switch to `CanPlaceShape` in the same change or the build breaks. I'll also search the project for any other references, including inspector or reflection use, probably none.

Since nothing should change behaviourally, the existing tests are the main check. One scenario is especially useful: a board whose only free cells are three cells in a single column. There, the two-argument overload must return false when one rotation is allowed and true when two are allowed. That pins both the meaning of the renamed method and the rotation loop. The game-over path should also keep dimming shapes that do not fit while leaving shapes that fit fully opaque, which confirms `CheckGameOver` still activates exactly the placeable shapes.